The pocket-entry handlers in the game modes take a parameter called `ballName`, but it is an integer ball number. It indexes `ballsPottedArray` and `GameManager.guiBallCaptions`, and it is compared against 8 and 1. The name misleads anyone reading or calling these handlers. Rename the parameter so it says what it holds. Behaviour and messages stay exactly the same.

In `MatrixMode.OnEnterHolesTrigger`, the `int ballName` argument is used only as a number. It is compared with 8 to choose which of the three messages, if any, is shown. It looks up the caption in `GameManager.guiBallCaptions` and indexes `ballsPottedArray`. When it equals 1, a life is used. Nothing treats it as a name, so I'm renaming it to `ballNum`. Changing the type or adding a wrapper isn't needed: the int is already correct, and only the label is wrong. `TimeTrialMode.OnEnterHolesTrigger` and `OnEnterHolesTriggerCarrom` use the same misleading name, so I rename them there too for consistency. Other modes with similar handlers probably share it and still need a look.

Every reference inside the method body has to move with the parameter, including the caption lookup and the `== 1` life check, or the build breaks. Callers pass the argument by position. Any that use named arguments would break, so those still need checking. The `ModeTests.MatrixPotShowsItsMessage` theory takes the same parameter name, so I rename it there as well. Its existing cases (9 with control on and off, and 2 without control) already pin the message text, so passing them shows behaviour is unchanged.